When the app probes a camera to grab a snapshot, the temporary camera object is never released. This is worst when starting the camera or taking the snapshot fails. A failed or repeated probe can leave the device held open. Later probes or the capture window may then be unable to open the camera. The probe should always release the device, whether it succeeds or throws.

In three places the code builds a throwaway CameraDevice from CamInfo.MonikerString and CamInfo.Name inside a try block. It then calls Start, takes an image with TakeSnapshot and calls Stop. The object is only a probe, since the capture window later receives CamInfo rather than this instance. Nothing ever disposes it. If Start or TakeSnapshot throws, Stop is skipped, and the native capture resources stay alive until the finalizer runs, if it ever does. That is probably why the device can seem busy after a failed probe. Even on the success path, Stop alone may not free everything that Dispose would.

The smallest fix is a using declaration on Camera0 at each of the three sites. Disposal then runs at the end of the enclosing block on both the normal and the exceptional path. I would rather do that than add explicit Dispose calls in catch/finally blocks, because it keeps each probe as it is and cannot miss a path. It assumes CameraDevice implements IDisposable and that the project's language version allows using declarations; both still need a check. The returned image is assigned to Imagem, which is declared outside the camera's lifetime, so I also need to confirm that TakeSnapshot returns an independent bitmap that is not tied to the device's buffers. I will update the comment in the first block to say the device is released even when the probe throws. A test should make Start or TakeSnapshot throw and assert that Dispose is still called. It should also confirm that a second probe of the same device then succeeds.